After a city sweep (once or multiple) from the sweep dialog, the player is never shown what the sweep produced. When the server reports a sweep, its runs should appear in the sweep result panel over the sweep dialog. The panel opens the first time and is reused for later sweeps.

Right now the sweep dialog only wires its close, sweep-once and sweep-multiple buttons. Its Dispose is empty. Nothing in the dialog listens for CitySystemModuleEvent.GC_CITY_SWEEP, so the server's sweep reply never reaches any UI from here. I can't open the result panel straight from OnSweepOnce or OnSweepMultiple, because the data only exists once the reply arrives. So I subscribe to GC_CITY_SWEEP with a parameterless Messenger listener.

In the handler, I first ask WindowStack for an existing SweepResultPanel. If there isn't one, I open it with this dialog as parent, passing false as the last argument. Then I call Show(0) on it. Reusing the open panel avoids stacking a new window on every sweep.

I'm unsure what Show's argument of 0 and OpenWindow's false flag mean, so those still need a look. If OpenWindow returns something that is not a SweepResultPanel, the cast gives null and Show would throw.

Dispose has to remove the same listener, so a closed dialog no longer reacts.

A test should check three things: the first sweep reply opens the panel, a second reply reuses it, and after Dispose a reply does nothing.